When a match ends, the points total shown on the end screen does not include the streak bonus. The "+N Bonus!" message shows a larger number than the points actually gained. Also, if the player is knocked out while the clock keeps running, the timer can still reach zero and settle the match a second time. The total should match the announced bonus, and each result should be counted and saved only once.

In the win/lose handling here, `pointsText` is updated with `adding` before `adding` gets `MenuScript.streakCounter * streakMultiplier` added to it. `bonusText` and `SbonusText` are then set from the larger value. So the displayed total drops the streak portion, while the bonus label includes it. This happens in both places in this script that award points. The fix is to compute the streak bonus and bump `streakCounter` first, then add the final `adding` to the points and mirror it into `points1Text`. I would rather move the lines than compute a second variable, because that keeps one value driving both the total and the label. The same reordering is needed in `AIMovement`'s win branch, which has the same bug with `bonus`.

`reduceTimer` currently stops only at time 0 or when `endMenu` or `scoreMenu` is enabled. If the battle has already ended, for example the player is out while the menus are not yet shown, the countdown can still hit zero and run the timeout result. Adding `battleFinished` to the early return stops that. Tests should pin down a win total that includes the streak bonus (the expected totals go up by 10), and a loss with the timer set to 2 s that still saves one loss and one profile update.